When a transformation looks up the authentication type of its data source, it asks as if it were an analysis process. Query execution and ETL loading ask for the same source as an ordinary process. The transformation path should resolve authentication the same way, so the same source does not get a different authentication type depending on who asks.

Right now the transformation method builds a DataSourceExternalServicesOptionsDto with ProcessType.Analysis and passes it to DataSourceAuthenticationTypeExtractor.GetAuthenticationType. The data handler used to pass ProcessType.QueryData and the ETL service used ProcessType.DataSet. Both of those are moving to ProcessType.Ordinary. If the transformation path stays on Analysis, it is the odd one out. It could then resolve a different authentication type, and so a different flow, than the query and ETL paths for the same source. It may also rely on an enum value that is probably being retired, which I still need to check. So I am switching the argument to ProcessType.Ordinary rather than keeping a separate case just for transformations.

The file also needs using directives for the authentication type extractors namespace and for Microsoft.Extensions.Options. The extractor type is probably resolved from that namespace, and I need to confirm it compiles cleanly. I should search for any remaining ProcessType.Analysis references. A test should check that the transformation path passes ProcessType.Ordinary to the extractor and gets the same authentication type as the data handler for the same source.